The retail app's manager layer does not build. The service and REST entity containers are imported as if they were namespaces, but they are classes that hold nested types. Some request and response names become ambiguous once both are in scope, and a metadata enum is referenced under the wrong name. Separately, reading the last full download timestamp treats the stored value as a culture-formatted date, but the download records it as ticks, so the read fails or gives the wrong time. I want the code to compile and to return the timestamp the download saved.

At the top of this manager, `DALSALOR.AccessPoint.RetailApp.Entity.service.AccessPointService` and `DALSALOR.AccessPoint.RetailApp.Webservice.Models.AccessPointRESTEntity` are brought in with plain using directives. That works only for namespaces. These are types that wrap nested classes, so the directives do not compile. I will switch both to `using static`, which makes the nested types reachable by simple name. I prefer that to qualifying every nested-type reference by hand.

Importing both containers, plus `Webservice.Models` and `Entity.service`, makes some simple names ambiguous. In this file that is `PackageVisibilityResponse`, `PackageVisibilityRequest` and `ViewAccessPointRequest`, and I will alias each one to its `AccessPointRESTEntity` member. The same fix has to go into the sibling managers and interfaces: the search, messages, re-rate and rate managers, and one of them also needs an `AccountInformation` alias to `Entity`. The package-type filter compares against `MetaDataTypes.DeliverPackageType`, which probably should be the `MetaDataType` enum. Other files have the same kind of slip, with `ConsigneeName` and `ScanType` used where the `ePartnerType` and `ScanModule` enum names are meant.

The timestamp bug is a behaviour bug, not a build error. The getter reads the "LastFullDownloadTimestamp" setting with `DateTime.Parse` under `CultureInfo.CurrentCulture`, but the download writes ticks. A ticks string is not a date, so parsing fails or produces nonsense. I will parse it as a `long` with the invariant culture and build a `DateTime` from the ticks. The null and empty check stays as it is, so a missing setting still returns null. Devices that already hold a value in date format would now fail in `long.Parse`, and that still needs a look. A test should write a known `DateTime`'s ticks into the setting and check that the getter returns exactly that value. It should also confirm that the package-type lookup still selects deliver package types.